Finding customers by product misbehaves. Filtering by a product should return exactly the customers who own colours in that product's colour collection, and it should be read-only. Today the query is suspected of not matching customers through their own colours, and of leaving an extra "NoCust" customer behind each time it runs. That clutters the customer list and skews later searches.

FindCustomersQuery with a ProductId should match customers by the product behind their own colour collection colours. It probably either misses that path or touches the "NoCust" customer as a side effect, possibly by creating or attaching one while resolving the filter. I still need to read the handler to see which. Whatever the fix is, I want a test that pins the behaviour from the outside rather than on the handler's internals. The setup seeds a catalog under a random id, adds a colour and a colour collection colour in that collection, creates a customer named after the test tag, and links them with AddCustomerColorCollectionColorCommand.

The assertions are that the ProductId query returns exactly one customer, namely ours, and that the number of customers named "NoCust" is the same before and after the query. I compare the count rather than assert zero, because seeding or other tests may legitimately have a "NoCust" row in the shared database. The id is drawn from 100000 up to int.MaxValue / 2, probably to avoid colliding with fixed seed ids and to leave headroom in case SeedCatalog derives further ids from it.